When a new patient file is created, its INS is found, and "Maj DMP" is run straight away on a letter, the DMP call still uses the NIR read when the file was opened. That NIR can be missing or stale, so the send can fail. The DMP send should use the NIR that comes from the INS.

In this DMP send routine, the code checks the patient and the CPS card first. It then tests `nir Is Nothing` and goes on through the patient-state handling, including `dmp.estNouveauPatient`. Only after all that does it call `dmp.recupererINSC()`. So the NIR test, and whatever the later steps build from it, runs on the value loaded when the dossier was opened. For a fresh dossier whose INS was only just found, that value has not been refreshed yet. The routine then either refuses with the "Numero de sécurité sociale non défini" message or works with an outdated number.

My fix is to call `recupererINSC()` right after the patient/CPS check and before the NIR test. I keep its result in `okinsc` and still exit on `False` at the same place, just before `envoyerDocumentDMP_Interne`, so a failed INS lookup stops the send as it does now. I still need to check that `recupererINSC` actually refreshes the `nir` this routine reads, and that calling it earlier has no side effects on the new-patient branch. The test should create a dossier, find its INS, then immediately send a courrier, and expect "Document Envoyé avec Succès".